In the spatial operations view, the tree nodes for an operation's inputs and output carry an (operation data, layer) pair. The code that reads those pairs should refer unambiguously to the framework's System.Tuple. Otherwise another Tuple type in scope can break the build, or make exporting and selecting those layers quietly do nothing.

The view tests a node's Tag in two places: in the export path, and where the selected node is resolved to an ILayer. Both use `as Tuple<ISpatialOperationData, ILayer>` and fall back to Item2. The builder that yields these children creates System.Tuple instances, and the new data-layer node presenter casts node data to System.Tuple. If this file's unqualified `Tuple` binds to another Tuple type from some imported namespace, probably SharpMap.Functions or a helpers namespace, one of two things happens. The reference is ambiguous and the file fails to compile, or it binds to the wrong type and the `as` cast always returns null. In that case, export and selection of input and output nodes silently fail. I will qualify it as System.Tuple rather than shuffle using directives. That keeps the file robust whatever the namespaces bring in, and matches how the builder now constructs the pairs.

A test should check that selecting an input or output node resolves to that pair's layer. It should also check that exporting such a node passes that layer's DataSource.